The cell editor providers in the IO1000 EtherCAT tab pages each reach straight into the grid's `EditingPanel` property to host and focus their editor controls. Access to the editing panel should go through one shared point. Then how the panel is obtained can change in one place. Editor behaviour must stay the same: clearing the panel, adding the editor, focusing it and selecting text.

Today this provider wires its handlers onto the combo box, then does three things through `Cell.DataGridView.EditingPanel`. It clears the panel, adds the combo, and focuses `Controls[0]`, which is safe because the panel was just cleared. `SetFocus` returns early for a read-only cell. Otherwise it focuses `Controls[0]` only when the panel has at least one control. The sibling providers repeat the same property access many times, and the TextBox editors also call `SelectAll`. Every provider is bound to that one property.

I'll add a single extension on `DataGridView` that returns the editing panel, and replace each property access with a call to it. An extension keeps every call site in its current `Cell.DataGridView...` shape. A helper on a base provider class would not, since several providers work through the cell's grid directly. I'm deliberately not caching the panel in a local, so the edit stays mechanical.

The helper must return the same panel instance on every call, or the clear–add–index sequence breaks. The guards stay as they are: the `Controls.Count > 0` check, the read-only early return and the type checks.

The other providers need the same substitution. I still need to search the project for any remaining `EditingPanel` users.

A test should pin down the following:
- After beginning an edit, the panel holds exactly the new editor and that editor has focus.
- `SetFocus` with an empty panel does nothing.
- A read-only cell returns before touching the panel.